The APT_WMBUS_NA_1 commands and answers each hard-code the decryption verification marker byte as a literal 0x2F, in both encoding and VerifyDecryption. I want one shared named value used everywhere, so the marker's meaning is clear and it cannot drift between classes.

In this command, encoding writes 0x2f at bytes 10 and 11 and fills from byte 20 to the end of the buffer with it. VerifyDecryption then expects that same value at 10, 11 and 20 through 25. Sibling classes repeat the pattern with different offsets: 17 to 25 in the read command base, 60 to 63 in a larger command, the last eight bytes or the trailing byte in answers. Some spell it 0x2F, some 0x2f, and one casts it. Nothing ties the encoder's filler to the verifier's check. If the value ever had to change, every class would need editing by hand.

I'll use one named constant, probably declared once on a common base so every subclass sees it, and replace each literal with it. I won't build per-class helpers for the offsets, because those differ by frame layout. The other protocol classes change the same way, and any leftover 0x2F literals in files not yet touched still need a search. Comments that mention 0x2F stay accurate as long as the constant keeps that value. A test should pin down that encoded frames stay byte-identical to before and that VerifyDecryption still throws the invalid-key exception when a checked byte differs.